The tool's hand-built town test data is missing values the town UI now asks for. The quests screen opened from the town needs to know which quest category to start on and which categories to offer. The player also needs a guild-join flag. Without these, the town screen can't be exercised properly in this tool. The data should open the quests screen on the campaign quests with all categories shown, and should let the player join a guild.

The test setup builds a proto model in code. Its GlobalFunctions hold show_aether_store_button, which returns false, and get_town_ad_offer_item, which returns null because this data has no ad offer. The player proto carries rpg_dungeon_enabled and active_offers. The town UI now probably looks up a start category and a category list when it opens the quests screen, and checks whether the player can join a guild, so this data needs those entries too. I'll add get_quest_start_category_for_entry returning the literal "campaign" and get_quest_categories_for_entry returning null. I'm taking null to mean "no restriction, show all", the same way the ad-offer function uses null for "none". That meaning still needs checking against the consumer. I'll also add a can_join_guild bool value set to true, so the guild path is reachable.

I'll use literal expressions, like the existing entries, because a fixed answer is enough for this data. A test should load this model and confirm the quests screen starts on campaign with all categories shown, and that guild joining is offered.